The bill forms use misspelled identifiers: the save and draft buttons are named "Vaildata…" instead of "Validate…", and the line-total helper is "Dochange". In one form the draft button's entry in the lock list is misspelled a second way ("btnVaildataDrafr"), so it probably matches no control and the button is likely never locked in view mode. I want the names spelled correctly and consistently across all bill forms, with captions and view-mode locking still working, so the code is easier to read and search.

In this form, RefreshUI sets the caption of btnVaildataSave to "单据过账" and switches it to "修改单据" when BillMode is Modify. It then walks a list of control names and locks or unlocks each one it finds; names not found on the form are skipped. That list has "btnVaildataDrafr", which differs from the "btnVaildataDraft" spelling six of the other forms use. Because a failed lookup is silent, that entry probably never matched anything and the draft button stayed editable in view mode. The quantity and price handlers all call Dochange, which recalculates a total from a price field.

I am fixing the spelling rather than leaving these names as they are, because they are repeated in every bill form, and the string lists only work if they match the control names exactly. The typed reference to btnValidateSave only compiles if the control's declared name changes too, so the XAML names in each form have to be renamed with the code. The string list entries get no such compile check. A missed rename there just makes the lookup skip the control. The other bill forms need the same renames, plus CreatBill becoming CreateBill on the service and LoadingDraf becoming LoadingDraft. Any other callers of those names still need checking.

DoChange keeps its behaviour; only the name changes. A test should check that in view mode both btnValidateDraft and btnValidateSave are disabled, that the caption follows BillMode, and that changing qty or price still recalculates total, discounttotal and taxtotal.